The symmetric cipher settings code leans on a shared helper class whose members have unreadable names such as vfs, vft, afeu, afer, afes and afet. Reading the AES, DES and RC2 paths, you cannot tell which check is the FIPS policy, which is a platform probe, and which call simply produces random bytes. That makes review and maintenance slow and error-prone. I want those members to carry names that say what they do, used the same way in every caller, with no change to how keys, IVs or provider choices behave.

Right now SymmetricCryptoSettings calls FeatureFlags2 in several places through names that tell a reader nothing. GenerateRandomKey and GenerateRandomIv fill the key and IV with FeatureFlags2.vfs(KeySize / 8) and vfs(BlockSize / 8). The AES path takes the native transform only when afeu is true, the block size is 128 and padding is None, and it then calls vft on the key and IV against the transform's LegalKeySizes. Elsewhere, afer decides whether an AesCryptoServiceProvider is tried, afet together with forceManaged decides whether to throw when no provider can be made, and afes decides whether the plain RC2.Create path is used and whether DES counts as supported.

The cause is only naming. Each member answers a clear question. Random bytes come from the system generator. FIPS-only mode comes from CryptoConfig.AllowOnlyFipsAlgorithms. CNG availability means Windows Vista or later. AES is restricted when AesCryptoServiceProvider cannot be constructed, and DES/RC2 are restricted when DES.Create or RC2.Create fails. So I am giving the members names that state those answers: GetRandomBytes, IsCngAvailable, CheckAndTransformKey, IsAesRestricted, FipsOnly and IsDesRc2Restricted. Other callers already use a different name for the same idea, such as IsFipsEnforced for the FIPS check, and vga for random bytes alongside vfs. So I am settling on one name per concept instead of adding aliases next to the old ones. Keeping two names for the same thing would only move the confusion somewhere else.

An alternative is to inline the checks, for example reading CryptoConfig.AllowOnlyFipsAlgorithms directly in this class. I am not doing that. The restriction probes are cached through Lazy<bool>, so each provider is constructed once, not on every call. Having one place answer "is this platform able to do X" keeps SymmetricAlgorithmDescriptor, the hash and signature specs and this class consistent with each other.

Behaviour has to stay exactly the same, so I am mapping each call site to its matching member and nothing more. Several conditions need care. The negations must hold: !IsAesRestricted and !IsDesRc2Restricted. In the supported-algorithm check, the !FipsOnly || managed guard has to stay as it is. In the RC2 branch, the effectiveKeySize test has to stay combined with the DES/RC2 restriction. Key and IV lengths stay KeySize / 8 and BlockSize / 8. CheckAndTransformKey should keep the same semantics as the old key-fixing call, which probably pads or trims the key to a legal size. I am not changing its signature or the order of its ref arguments. Every other caller of the old names has to move over in the same step: the PKCS#8 salt, the descriptor's static constructor, the hash and signature validation, the account password salt, and the key-file writer. Otherwise the build breaks.

Tests should pin down behaviour rather than names. Generated keys and IVs must have the requested byte length and differ between calls. Under the FIPS-only policy, asking for AES with no native provider must still throw the same CryptographicException, and DES must still report unsupported when FIPS is on and managed is false. On a platform with CNG, AES with 128-bit blocks and no padding must still go through the native transform. An encrypt/decrypt round trip should produce the same output as before for each algorithm.